The top-senders and top-recipients reports ignore the number of entries they are asked for. ReadTopSender and ReadTopRecipent both take a count, yet each returns every sender or recipient that has 'E-MAIL' items for the given master ID. A caller that asks for the top two senders gets the full list. These should be real "top N" reports: only the requested number of busiest entries, ordered from the busiest down, so that report views and charts show what was asked for.

Both methods build a grouped query over EMAIL_TABLE. They filter on ITEM_TYPE='E-MAIL' and the M_ID, and order by the per-address count, descending. The p_intCount parameter reaches each method but nothing uses it, so the whole ordered result comes back with its columns renamed. Since the rows are already sorted busiest-first, the fix is to keep only the first p_intCount of them. I could add TOP or LIMIT to the SQL, but that syntax depends on the database engine behind f_objDAL, which I would need to check. Cutting the DataTable after ExecuteRead, before the columns are renamed, works with any engine and leaves the query text alone. Result sets here are small, so reading a few extra rows costs little.

If p_intCount is larger than the number of rows, a loop that removes rows at index p_intCount while the table is too long does nothing. Zero empties the table. A negative count would probably make RemoveAt throw, and the method's catch would have to handle that; this still needs a look. Ties at the cutoff come out in whatever order the engine returns them, because the ORDER BY uses only the count. A test should therefore avoid ties at the boundary.

While I am in this class, there is an empty catch near the top of Operation that swallows errors. It should at least pass them to ExceptionLogger.LogError. The test should insert several senders and recipients with different counts and ask for fewer than exist. It should check both the exact surviving rows and their order, including Count and Size, for ReadTopSender and ReadTopRecipent.